SendMailPage doesn't compile in SyneTro. Most of its body is a mail client from another app that references AccountManager, DataManager, mail server fields and the DALTETIXConnections namespace. Only the department checkbox row belongs to this page. The build should succeed with that row's behavior kept intact.

SendMailPage currently carries a large block of code for a send-mail flag, account and DataManager lookups like DataManager.TmEmail[0].EMRecnum, and mail server fields. It also imports DALTETIXConnections, SyneTro.Interfaces, SyneTro.Resources and SyneTro.Services. These members target another app's types, so the page fails to build. The only part that belongs here is the item template that shows a check box and a name for each selectable entry. I'll fence the foreign members and their using directives behind a FOREIGN_CODE symbol and leave that template method active. This matches how ModifyManagePage and SelectServerPage are being handled, and it keeps the code recoverable instead of deleting it.

Excluding the usings as well avoids unresolved-namespace errors, but Acr.UserDialogs and Xamarin.Forms stay live. I still need to check that the template method doesn't depend on anything inside the fenced region. The build is the real test: the page should compile without FOREIGN_CODE defined, and the department row should still render its check boxes.